The comments in the Tb_Depot client engine still use the old function-id names: ModelSelectAll, ModelSelectList and ModelDelete. The sibling engine classes are being moved to the plain names SelectAll, SelectList and Delete. Readers matching comments to function ids get misled. Make this file's comments use the same names as the rest.

In the Tb_Depot engine, the comments above the SelectAll switch, the SelectList switch and the int overload of Delete refer to the server functions as ModelSelectAll, ModelSelectList and ModelDelete. The neighbouring engines (Tb_TicketPaperReceipt, Tb_SysMenu, Tb_SysUserUnion, Tb_SysBaseCode) are having their comments rewritten to the plain names SelectAll, SelectList, Delete and Save. This file is left behind with the "Model" prefix, which no longer matches how the other comments describe the same function ids.

The fix is comment-only. I replace each prefixed name with the plain one and keep the rest of each comment as it is: the 0–9 storSeq scheme, the note that out-of-range values leave FunctionId unset, and the example of the id becoming its decimal string. No switch case, enum member or call changes, so behaviour stays identical and there is nothing new to test. It is still worth a quick grep afterwards to check that no "Model"-prefixed names remain in this file's comments.